The three publish-news search screens (raw news, the WELSAREX/INEWS list and the bucket) ignore two of their form fields. Choosing an editor does nothing: the value is parsed but never used to filter, so results include items from every editor. Ticking both the Thai and the English language boxes returns no rows at all, although a user ticking both expects to see news in either language. Both filters should behave as users expect on all three screens, and the search tests should cover the editor filter and the both-languages case.

Each of the three search actions builds one query in which every optional filter is written as "matches, or the filter is unset". Editor is converted into NT01_EditorID alongside the other IDs, but no clause ever compares it to m.NT01_EditorID. The comments in two of the actions even say that the editor is parsed and then not used. The language boxes are two separate ANDed clauses. One requires EngMode "N" when chkLANGTH is set, and the other requires "Y" when chkLANGEN is set. With both set, a row would need EngMode to be both "N" and "Y", so the query matches nothing, and the comments admit this.

For the editor, the fix is to add the same "equals or zero" clause the other IDs use, in all three actions. For language, I could rewrite it as a single clause that is true when no box is ticked, or when the row's language matches a ticked box. But these queries go to SQL through LINQ, and every filter follows the same "match or off" shape. So I'll keep the two clauses and widen each one: the Thai clause also passes when the row is English and English is ticked, and the other way round. With one box ticked the behaviour stays as it is now. With neither ticked both clauses pass. With both ticked any row whose EngMode is "N" or "Y" passes. A row with any other EngMode value, or null, still drops out whenever a box is ticked, which matches the current one-box behaviour. The stale comments in all three controllers need updating so they stop describing the old results.

Edge cases: an empty Editor string already maps to 0, so "any" still works. A non-numeric value still makes Convert.ToInt32 throw, and that is not in scope. The WELSAREX action still limits results to IDs starting with "INEWS" and a non-null publish type. The raw action still requires a null publish type.

For tests, the shared Run helper has to pass an editor value in the right position of the action's argument list, instead of the empty string it passes now. Then for each screen I want one assertion with both language boxes ticked that returns every item, and one editor assertion. For raw, both boxes should bring ModelCount to the full 12, and since every raw item has editor 1, editor "4" should return nothing. For WELSAREX, editor "4" should return only INEWS0002, and both languages should return both items. For the bucket, editor "1" should return INEWS0001 and PUB0003, and both languages should return all three. These checks fail on the current code, because the editor filter is ignored and both boxes give zero rows, so they pin down each fix.